The ranged human enemy has three turn-system bugs. When it skips a turn, that turn does not record the previous turn's data. Dying by knife does not notify death listeners the way its other deaths do. Rewinding does not restore whether it was shot last turn. All three cause inconsistent behaviour after a knife kill or an undo.

In the early-exit branch, where the ranged human cannot act (it logs an error if its loop type is Walk), the coroutine ends with yield break. It never links the skip turn back to nextTurn, so the turn chain probably loses the data it needs to undo or follow that step. I set skipTurn.prevTurnData to nextTurn before breaking out. DieByKnife plays the forward shot-death animation but never raises OnDie. Anything that listens for deaths, such as scoring or level completion, misses knife kills. I need to check how the other death methods raise it, and then invoke OnDie with DeathType.Knife after the animation call.

OnStoreTurnData already saves the helmet state and animator data, but it leaves gotShotLastTurn out. After a rewind the flag keeps whatever value it had in the later turn, which probably changes how the next hit is handled. I store it in the same hashtable and cast it back in OnRewindTurn, matching how helmetEnabled is handled. Tests should cover three things: a knife kill fires OnDie once with Knife, a rewind restores gotShotLastTurn, and a skipped turn has a linked prevTurnData.